Several local variables in the sleep-vote and waiting-notice code have names that are opaque or misleading. Examples are `permits2`, a flag called `change` that really means "show the list", and single-letter or abbreviated fields in the rules parser. Readers misread the logic. Rename them to say what they hold, with no change in behaviour.

In the blocker loop, the value read from `permits` for an owner lands in `permits2`. That name says nothing beyond "the second permits". Later, the notice step computes `change = active && names.Length > 0`. It then clears `names` when that is false and uses it to decide whether newcomers to bed get notified. The name `change` is easy to confuse with `namesChanged`, which sits right beside it. What the flag actually means is whether the waiting-for line should be shown, so `show` fits better. I'll rename `permits2` to `permitted` as well.

The work is a pure rename within each method. Conditions, the order of checks and the empty-string behaviour stay exactly as they are. Nearby files get the same treatment: `stillAwake` there actually holds in-bed peers to tell, and the rules parser uses two-letter locals for its fields. A test isn't strictly needed, but existing tests on blockers and notifications should still pass unchanged. That includes the one-time empty-string notice when the list goes from non-empty to empty.